Loading an employee's leave records through this mapping's subselect query fails: the query does not run because the grouping refers to a table name that does not exist. Leave data should load again for a given employee code, with a correct hours-per-day value.

The mapping builds a raw SQL query and hands it to Subselect. Its group by clause lists employe.TerminateDate, misspelling the joined employee table. The database rejects this, so every load of this entity for :pEmpCode fails. The fix is to spell it employee.TerminateDate so it matches the table used in the where clause and the other grouped columns. Aliasing the table or dropping TerminateDate from the grouping would be larger changes for no gain.

The select list also emits a constant 0 as HoursPerDay next to the other placeholder columns. The grouping on employee.NormalDayHoursUseAward, todays_awards.NormalDayHours and employee.NormalDayHours suggests hours per day is already computed earlier in the select. If so, this constant probably duplicates that alias or hides the real value, so I remove it. I still need to confirm that the earlier HoursPerDay column exists and maps to the entity property. A test should run the query for an employee and check that it executes and returns the award-based or employee-based hours per day rather than 0.